Unit lookups in the client mix up units whose IDs share leading digits. Asking about unit 1 also picks up domains that belong to unit 10 (and so on), so cascade controllers and the External, Internal and Offline domains can be credited to the wrong unit. Each unit should see only its own domains, and the tests should cover a two-digit unit ID.

The client filters AvailableDomainsAllUnits with StartsWith on "Unit {0}". For unit 1 that prefix also matches "Unit 10/Reactor" and "Unit 10/Reactor/pHCascade", so unit 1's cascade list can gain pHCascade. The FirstOrDefault lookups for the External, Internal and Offline domains can also return another unit's domain. The fix I prefer is to add the path separator to the prefix, "Unit {0}/". Splitting each path and comparing the first segment would also work, but it would mean rewriting every lookup for little gain. I need to change all four StartsWith call sites together, or the bug stays alive in one of them. The sensor getter separately checks AvailableSensorsUnit but should check AvailableSensorsCategory, and I fix that alongside.

For the tests, the UnitTreeClient mock gets "Unit 10/Reactor" and "Unit 10/Reactor/pHCascade", and unit 10 joins the Units array of the ClientFunctions under test. The existing assertions for units 1 and 2 should still hold. A test should also show that unit 1's cascades include TempCascade but not pHCascade, and that unit 10 reports its own.